Ghost car playback stops following the recorded path after the first frame. Position, rotation and tire animations stall or drift because each frame's tweens never run. The ghost should replay the recorded run smoothly, with any unfinished tween from the previous frame settled before the next one begins.

In SetAnimation, if _seqPos, _seqRot or _seqTire is still playing, the code only invokes its onKill callback. That leaves the tween alive and does not snap it to its end. It then appends new DOMove and related tweens to the same sequence objects. Once a DOTween sequence has started it takes no more tweens, so these appends do nothing after the first frame, and the ghost freezes or lags. Calling onKill directly is also wrong: it runs the callback without stopping the tween, and it would throw if no callback were assigned.

My plan is to call Kill(true) on each running sequence so it completes to its target and is disposed. Then, before appending, I create new sequences with DOTween.Sequence() so every frame starts clean. Reusing one sequence with Restart or Rewind would not help, because a started sequence still refuses new tweens. A test should check that after several SetAnimation calls the transform reaches listPosition[curFrame], and that a mid-tween call jumps to the previous target first. The _moveDistance dot product reads transform.position before any new tween, so after Kill(true) it measures from the completed position.